Two guns in the catalogue have bad stats. The short-barreled (sawn-off) shotgun does not fire at a shotgun's rate with real damage. The M1 Garand's top upgrade is weaker than the level below it, so fully upgrading it makes it worse. Both need fixing, and a test should stop this from coming back.

The `DvocevkaSkracena` constructor call passes "6, 32, 0, 5" where its neighbours suggest one slot is missing. The values probably land one position off, so the pause and damage fields get nonsense. I'm putting a sub-second pause (0.7f) in the right slot, shifting 32 and 0 along and dropping the trailing 5, so the argument order matches the constructor again. For the Garand, level 10 currently reads 13 and 26, far below level 9's 49 and 104. That breaks the steady climb from level 7 through 9, so I'm continuing the progression with 54 and 114.

The catalogue test should check what a player would notice, not the raw constructor values. For the sawn-off gun, `Pause` should be below 1 and `Damage` above 0. For the Garand, I set the second-to-last level, read `Damage`, then set the last level and assert it is strictly higher. Using `gunLevels.Count` instead of fixed indices keeps the test valid if levels are added later. Both guns are looked up with `Single` by `NameStatic`, so a duplicate or missing entry also fails the test.